In the eTariff form that locates the last record under a selected section, picking a section that has no deeper records fails. The lookup for the highest record id below the selected level throws, because the query comes back empty, instead of falling back to the selected row. This happens at every level, from checking L2 under an L1 section down to checking L7 under an L6 section. A section with no children should simply resolve to its own record, so users can work with leaf or empty sections without hitting an error.

Right now each branch builds a LINQ query over the records for Program.CurrentFilingId. It matches the selected row's L1 through Ln values, keeps only rows where the next level is greater than zero, and calls Max() on q.record_id. The code after it already expects a nullable result, since it checks maxvalue.HasValue and only then overwrites recordId. The comment there says a null maximum should leave recordId as the selected row's own id. But record_id is probably a non-nullable int, so Max() over an empty sequence throws an InvalidOperationException instead of returning null. That fallback path is never reached, and the query fails exactly in the childless-section case the comment describes.

The smallest fix is to project the selection to (int?)q.record_id before calling Max(). The nullable overload of Max returns null for an empty sequence, both in LINQ to Objects and when a provider translates it to SQL MAX. The existing HasValue check then works as written. I could use DefaultIfEmpty() or test Any() first, but Any() costs a second round trip and DefaultIfEmpty needs a sentinel value. The cast keeps the existing null-handling structure, so I use it.

The same pattern appears in all six branches, for levels L2 through L7, and each one needs the cast. Otherwise one level still throws. The declared type of maxvalue should be checked to make sure it accepts an int?; it probably does, given the HasValue calls. Convert.ToInt32(maxvalue) stays as it is. A test should select a section at each level that has no deeper records and assert that recordId equals the selected row's id. A second case should check that a section with children still returns the highest child record_id.